Three reliability problems in the server's system-update and database-transfer tracking. If the Linux update throws, the update-running state never clears, and the UI shows an update in progress indefinitely. The transferring-database list getters return the live internal lists, and one of them locks the wrong object. The transfer counter is incremented outside the lock. Callers need consistent snapshots and a state that always resets.

The update path sets SystemUpdateRunning, then awaits Task.Run(LinuxUpdate.Start), and only after that clears SystemUpdateMessage and SystemUpdateRunning. Any exception from the update skips the reset, so the flag stays true. I'll wrap the await in try/catch/finally. The reset goes in finally, and the catch logs a warning through Host.Server.LogDeviceMessage. I'm logging rather than rethrowing because this is an async node-facing handler, and an escaping exception is probably not handled usefully anywhere.

For the lists, returning mTransferringDbList from inside a lock is pointless. The caller iterates the live list outside the lock while AddTransferringDbItem mutates it, which can throw during enumeration. Returning a new List copy made under the lock fixes that. GetCurrentlyTransferringDbList locks mTransferringDbList but returns mCurrentlyTransferringDbList, so it should lock the list it reads. I still need to confirm that everything writing mCurrentlyTransferringDbList locks on that same object, or the corrected lock guards nothing. mTotalDbTransfers++ is not atomic, so I'm moving it inside the existing lock next to the Add.

Tests should cover three things. A throwing update must still leave SystemUpdateRunning false. A returned list must not change when items are added afterwards. Concurrent adds must produce an exact count.